The base entity type in ViewCore is called `IxneNex`. Its change-type enum is `IxneNexChangeType`, and related names such as the selection list and the `ListRowTag` member use the same prefix. Nobody reading list views, tab views or plugins can tell what the name means. Library consumers meet it in public signatures like `OnDataChanged`, `NotifyDataChanged` and the generic constraint on `ListBaseView<T>`.

We want the concept renamed everywhere to `DataEntity`, because plugin authors must call it by that name. Doc comments should also stop referring to an "IxneNexView". Behaviour must stay exactly the same; only the naming changes.

`ListBaseView<T>` constrains `T` to `IxneNex`. When a row is edited or deleted, the view switches on its `ListRowTag`. `ListRowTag.ID` casts the row's `Tag` to `RecordIdentifier`. `ListRowTag.IxneNex` casts it to `T`. That switch appears in the edit handler, the single and multi-select delete paths, and the per-row delete handler. `OnDataChanged` takes an `IxneNexChangeType` and reloads only when `objectName` equals `ListKey`. None of that logic is wrong. The problem is purely the opaque name, which leaks through every public surface.

I'm doing a straight rename, not adding `DataEntity` aliases and keeping the old names as obsolete shims. This is a breaking rename to public types and an interface signature, so a shim would be ambiguous. C# can alias an enum member, but a wrapper enum would force conversions at every `NotifyDataChanged` call. A clean rename keeps each switch arm identical in meaning: the `ListRowTag.DataEntity` arm still casts `Tag` to `T`. The `ListKey` match in `OnDataChanged` is untouched.

The rename has to be applied everywhere at once, or nothing compiles. Affected places:
- the `ITabView.OnDataChanged` declaration and its doc comments, including the mention of the holding view;
- the virtual `OnDataChanged` on the base view;
- `NotifyDataChanged` on the view controller;
- plugin pages that fully qualify `SelvoNor.ViewCore.Enums.IxneNexChangeType`, such as the MyTimePlan settings page, which passes `.Edit`;
- the controls example with its selection list and `Cities()` helper;
- the test list `ViewCoreTestList` and the test tab view stub.

The `ListRowTag` enum and the entity class themselves live elsewhere and need the matching rename. After that, I should search for leftover string or doc references to the old name.

For tests, the existing in-memory `ViewCoreTestList` covers this well. It holds five records, IDs 1 to 5 with texts "a" to "e". It should still page and sort the same way, with ID or text ordering and reversal for descending, once typed on `DataEntity`. The `OnDataChanged` stubs should still satisfy `ITabView`. The main point is that the whole solution compiles and those tests pass unchanged.